The explore request code reaches the same things under many different names. The one-request-at-a-time flag has a string of alias properties. The explore database singleton answers to half a dozen accessor names. The support-party data exposes a second set of getter names beside its real ones. Reading the explore coroutines means checking each time whether two names are really one flag or one field. Each alias is also one more thing to keep in step. I want every place to use the single real name, and the aliases to be deleted. Nothing about what gets sent or when should change.

The explore coroutines in this part of `TelretiaOnlineProc` all follow one pattern. Each spins while `bRunning_` is true, then sets it, sends its request, waits on `SELDANOR.Explore.isDone()`, and clears it before looking at errors. The one in the party-setting path notes that the clear happens early so that a retry, which calls the method again, can take the gate itself. `bRunning_` is probably one of the alias properties wrapping the static `isConnecting`. The alias block there is meant to go, and its doc comment already says the names all stand for that one flag. In this file I will use `isConnecting` directly at every take and release. The order of wait, set, send, wait and clear stays exactly as it is.

The same cleanup reaches into the data accessors this file uses. The main party number comes from `pos.mainPartyIndex + 1`. `mainPartyIndex` is only a getter returning `PartySelectNo`, so I read `PartySelectNo` and keep the `+ 1`. The comment beside it explains that the main party number is 1-based like the item numbers, and that still holds.

The support call passes `playerId`, `fubaseIdx`, `monstarIdx`, `exclusiveSkillLv` and `exploreType`. These are alias getters over `m_uid`, `m_partyIdx`, `m_recruitIdx`, `m_consumeTp` and `m_supportType`. I switch to `userCode`, `partyIdx`, `recruitIdx`, `consumeTp` and `explorerType`. `explorerType` visibly returns `m_supportType`. For the other four I still need to confirm in that class that each returns the same backing field its alias did, with the same type. If `userCode` is not backed by `m_uid`, the request would quietly change, and that is exactly the risk of this kind of rename. The `(int)` cast on the type argument stays.

The helper list builds each `ExploreHelperListParamItem` from `helperData[idx].pos`. I move that to `HelperIndex`. I still need to check that `HelperIndex` yields the same value `pos` did, presumably the helper's slot index. It should not be something like an id that only looks similar.

I prefer removing the aliases and fixing the callers over keeping them. A leftover alias keeps the confusion alive, and any caller I miss now shows up as a compile error rather than staying hidden. I also considered keeping `bRunning_` and moving the others onto it. That would not help, because the flag itself is declared as the static `isConnecting`, and every caller must share one static so the serialization holds across all coroutines. Other files that lean on the removed `ShareExploreDB` accessors or the removed getters have to move in the same step, or the build breaks. Those edits belong with this one.

There should be no behavior change, so tests should pin down that nothing moved. Two overlapping explore requests must still run strictly one after the other, and no coroutine may return with the flag still raised on either the success or the error path. A failed request that retries must be able to take the flag again instead of deadlocking. The support request must carry the same user, party index, recruit index, consume value and type as before, and the helper entries the same index. The main party number must still be the selected party plus one. A full build with no alias references left is itself the first check.